When a generation task keeps coming back without a final status, the component polls for it forever and the user never gets an answer. Polling should give up with an error once the progress display's time has passed. Also, clearing the upload preview should actually discard the selected file.

Right now, any status other than succeeded, completed, failed, canceled or cancelled, including an empty one, counts as still running. That branch waits 2 seconds and queries the same task again, and nothing ever ends that loop. The comment does not tie the wait to the progress display's 360, probably seconds. I want to stop once retry reaches 360 / 2, which is 180 polls at 2 seconds each. At that point I call handleGenError with "生成失败，请稍后重试" and return instead of scheduling another query. I should check that retry really increments on each re-query and starts at zero, or the bound means nothing. A test should feed a status that never finishes and assert the error fires after that many polls and no more.

Separately, Img_ClearUploadPreview_Click only hides the preview. MoreDetail.from_selected_upfile keeps its value, so the next generation probably still uses the file the user just cleared. Resetting it to an empty string alongside showUploadPreview(false) fixes that. A test should pin that it is empty after the click.